The grouped per-store, per-item profit analysis report does not build its rows the same way as its ungrouped counterpart, so the two can disagree for the same filters. It should return the same rows, and use the warehouse/store shared query when wh_flag is 1.

This grouped item report groups on branch_no and already has GetBranchSql, the warehouse/store shared query. Its row query probably still comes from the base GetSqlString. Meanwhile the ungrouped item report (RptProfitAnalysisItemNoGroupAppService) is getting a POS query over t_da_jxc_daysum. That query takes {0} for the conditions and {1} for the supplier name. The branch report is also gaining ProfitWhere, which applies the store and item authorisation filters. Using a different query here would make the grouped and ungrouped totals drift apart.

So I override GetSqlString here. When wh_flag is "1" it uses GetBranchSql; otherwise it uses the ungrouped item report's PosSql. Either way the SQL is formatted with ProfitWhere using alias "g", which is the branch-area table in the item query, and with SupName(currentBranchNo). Reusing the shared constant and where-builder is better than copying the SQL, so the two reports stay the same. I still need to check that GetBranchSql's placeholders fit these two arguments. A missing wh_flag, or any other value, falls through to the POS query. A test should check that grouped and ungrouped rows match for the same conditions, and that wh_flag=1 switches to the shared query.